Refreshing a cached player through one deck type in SocialManager.AddPlayerInfo can fail when the player has no entry under some other deck type. The sync step looks up that uid in each other deck's dictionary. The refresh should always succeed. Shared profile data, including the current deck id, should end up consistent across every deck where the player is already cached. A player fetched for one deck must still not appear in the other deck dictionaries. The summary comment should describe what the method really does.

AddPlayerInfo first stores playerInfo under deckType. It then builds a newPlayerInfo for each other MonsterCardDeckType and copies the shared profile fields from playerInfo: spinboard infos, character and spinboard ids, profileMonsterCardId and lastRequestTime. The currentDeckId and the three card lists (monsterCardInfos, monsterCardDeckInfos, equipmentInfos) are read from PlayerDict[type][playerInfo.uid]. That indexer has no guarantee that the uid is present under type. Where it is missing, the lookup probably throws instead of skipping, so the refresh breaks for players cached under only some decks. The only entry certain to exist at that point is PlayerDict[deckType][playerInfo.uid], because it was just written.

I could guard each read with a TryGetValue on type. Instead I'll read the card lists from the deckType entry, and currentDeckId straight from playerInfo. That way every value comes from data known to exist. Skipping types that have no entry for this uid stays where it is, which keeps the rule that a player never appears in a dictionary it wasn't fetched for. I still need to check that the later write loop really performs that skip. The cost is a change in meaning: other entries now receive deckType's card lists and current deck id instead of keeping their own. The summary currently promises that each entry keeps its own deck's lists, so it has to be rewritten to state this plainly.

Callers that rely on per-deck card lists staying distinct still need a look. A test should cache a uid under kDeck1 only, then refresh it through kDeck2. The call must not throw, and kDeck1 must gain no new entry beyond what is expected. A second test should cache under both decks, refresh through kDeck2, and check that both entries carry kDeck2's nickname, level, currentDeckId and card lists.